The C-scan color palette maps measured values to the wrong palette entries. Colors are squashed into a tiny band or come out wrong, in both zoomed-relative and normal palette modes. Values across the palette or zoomed range should spread evenly over all available palette entries.

Right now `_relativeToIndexRatio` is computed as range divided by `_paletteEntryCountForValues`. That uses `_zoomedRange` in ZoomedRelative mode and `_paletteRange` otherwise. The name says it converts a relative value, probably the value minus `_absoluteToRelativeOffset`, into a palette index. That conversion needs entries per unit of value, not units of value per entry. With the inverted ratio, a value at the top of the range lands near index range²/count instead of near count, so the palette is badly mis-scaled. I will swap the ratio to entry count over range in both branches. That fixes the factor at its source and leaves each caller's multiply as it is, instead of flipping every use into a division.

Edge case: a zero `_zoomedRange` or `_paletteRange` now sits in the denominator. The old code had no such division. It still needs a look whether these ranges can be zero, and whether the index is clamped afterward.

A test should set a range and an entry count. It should then check that the start value maps to index 0 and the end value maps to the last entry, in both modes.